The give-up click handler stores the popup it creates in a variable named `A` and casts the result of `NGUITools.AddChild` to `GameObject` even though the call already returns that type. This makes the code harder to read, and it should be tidied with no change in behaviour.

Today `OnGiveUpClick` finds the `PrefabVentanaNotificacion` panel and destroys its first child if one exists. It then adds a `PopUpMessage` instance through `NGUITools.AddChild` and calls `ShowPopUp(2, Language.Get("HD_WARN_EXIT"), string.Empty)` on its `PopUpConfiguration`. The object is held in `A`, which says nothing about what it is. The leading `(GameObject)` cast is probably redundant, because the non-generic `AddChild` overload probably already returns `GameObject`. I'll confirm that against the NGUITools version in the project before relying on it.

I'll rename the variable to `currentPopup` and drop the outer cast. The `(GameObject)` cast on `Resources.Load` stays, because that call returns `Object`. `OnLastTakeClick` uses the identical pattern, so I'll apply the same cleanup there. Nearby redundant casts, such as on the generic `AddChild<Fila>` and on `SleepTimeout.NeverSleep`, can go in the same sweep. Nothing changes at runtime, so a compile check and a manual click showing the exit warning are enough.